Opening the CNC nailing configuration window goes through code that keeps casting the form to a WPF FrameworkElement or Window. It does this to set its size and title, merge the tab templates, apply the saved window settings, hook Closing and show it modally. The same pattern shows up elsewhere as casts of config view models and persisted filters. The casts hide what type the form really is, clutter the code, and would only fail at run time if the types drifted. The window should behave exactly as before, with the types carried statically so no casts are needed.

In the shower, curropen.Form is cast over and over. It goes to System.Windows.FrameworkElement to merge the TabTemplates.xaml dictionary and set Width 1151 and Height 700. It goes to System.Windows.Window to set Title, pass to ConfigurableWindowSettings.ApplySettings, attach formSheathingConfiguration_Closing and call ShowDialog. Yet HelpUrl and BindCurrentConfig are already used on Form with no cast, so Form is typed as something more specific. The casts only exist because the static type the shower sees is not yet known to be a Window. Elsewhere, GetCurentConfigVM results are cast to TreeWindowVM, and Filters[0] is cast to PersistedFilter, for the same reason.

I'd rather fix the typing at its source than keep the `as` casts or wrap them in helpers. The plan is to make sure the form's declared type for this window is a concrete Window subclass, and to type the config manager's view model and the filter list precisely. Then every access checks at compile time. Those declarations live in other files, so they need changes too, and I still need to look at every other shower or caller that relies on the looser types. An `as` cast yields null on a mismatch, so today a wrong type would probably show up as a null reference. Typed access moves that failure to compile time.

Behaviour must not change. Tests should check that the window still opens at 1151 by 700 with the given title, and that saved settings from SheathingConfigutationWindowSettings.xml still override those defaults. They should also check that the Closing handler still fires, and that ShowDialog's result is returned unchanged.